The notification subscription setup in the Android project uses cryptic local names, `mevm` and `chbv`, for the meet-events view model and the sanitized tag. That makes the tag-building code hard to follow. Readable, self-describing names are wanted, with behaviour left exactly as it is.

The subscription code builds a list of tags from LTMSettings. It pulls an IMeetEventsViewModel out of StartUp.ServiceProvider into a variable called `mevm`. Later, for each item, it upper-cases the value with ToUpperInvariant. It then replaces any character outside letters, digits and `-_@#.:` with `#` and stores the result in `chbv` before adding it to `tags`. Neither name says what the value is, so a reader has to trace the code to work it out. I'll rename them to `meetEventsViewModel` and `tag`.

This is a pure rename. The regex pattern, the replacement and the list handling stay untouched, so the tags sent for subscription are unchanged. I still need to find every later use of `mevm` in the method, probably in the current-meet block, and update it so the code compiles. I also need to check that no other variable in that scope is already called `tag` or `meetEventsViewModel`. No new test is needed beyond confirming that the build passes and the existing tag output is unchanged.